The reference data class in Ixdavel.Core.Calc knows only about wires keyed by cross-section. It has no way to load or look up power cables, which differ by conductor material and by installation (in ground or in air). Their allowable current also depends on the governing document (GOST or PUE) and, for PUE, on the number of loaded cores. Consumers also need the table 5.1 load-transition coefficients, the table 5.4 column headings, grounding norm sources and cable marks from the reference JSON. These are silently ignored today. The goal is for all of this to load and be queryable, so cable-fed sections can be calculated.

Right now the reference data object holds `Wires`, a dictionary keyed only by section. Each `WireData` carries R20, reactances for two- and four-core layouts, and a single allowable current. The JSON loader fills `Wires`, then `ParticipationTable` and the other tables. It never looks at any cable, Stp51, Stp54 or grounding-source node, so even if the reference file carries that data it is dropped. A cable of a given section can exist in aluminium and in copper with different resistances. Its ampacity is not one number but depends on the document, the installation and, for PUE, whether two or three cores are loaded. The existing wire shape cannot express that.

I'll add a separate `Cables` dictionary keyed by the tuple (Material, Section), with values of a `CableData` record. That record holds R20, X, the GOST air and ground values and the four PUE values (two or three cores, air or ground). `CableMarks` becomes a list of mark/material pairs so a UI can turn a chosen mark into a material. I could cram cables into `Wires` with an extra key dimension, but every existing consumer expects a `WireData` per section, and I don't want to disturb that. Instead, a method `CableWire(material, section, inGround, phases, ampacityDoc)` resolves a cable into an ordinary `WireData`. The downstream section calculation can then probably stay untouched. Cables have one reactance value, so I put `X` into both `X0TwoCore` and `X0FourCore`. `AllowableSource` comes from `AmpacityDoc.Title`.

The selection logic needs care. If the document equals `AmpacityDoc.Pue`, exactly `phases == 3` picks the three-core columns and anything else falls to the two-core columns. Any document other than PUE is treated as GOST, so there is no separate check for an unknown document string. A null material or a missing (material, section) key returns null, which callers must already handle the same way a missing wire is handled. I should check that callers really do.

For the loader I follow the existing pattern. Each block is guarded by `TryGetProperty` plus a `ValueKind` check, so older reference files without these nodes still load. Cable numeric fields go through `Num(...) ?? 0`. Section is read with `GetProperty("Section").GetInt32()`, so a cable entry without a section will throw. That matches how strictly the participation table is read. Stp51 rows are positional arrays of the form [row, evening, day]. Grounding sources become a dictionary with ordinal comparison. I also expose `InstantSpread` as an alias of `InstantSpreadOf`, because other code probably refers to it by that name. Whoever uses these needs a look to confirm the naming.

One thing to watch is that `Cables` uses the default tuple comparer, so material lookups are case-sensitive. The JSON and `CableMarks` must spell materials identically. A duplicate (material, section) entry overwrites the earlier one silently, as wires do.

Tests should load a small JSON with two materials at the same section and assert that `CableWire` returns distinct R20 values. They should check each of the six ampacity branches: GOST air and ground, and PUE two and three cores, each in air and in ground. They should confirm null for an unknown material, an unknown section and a null material. They should also verify that X lands in both reactance fields. A JSON lacking all the new nodes should still load with empty collections, and Stp51, Stp54Columns, GroundingSources and CableMarks should round-trip their values.